In Solstice Celebration, the win-line cycling loop decides whether to keep looping or stop after one pass by checking a flag on the spin-complete handler. That flag may not yet reflect whether this spin actually triggered the bonus, so the celebration can loop forever or stop at the wrong time. The decision should come from the current spin's own result, the same way Riches With Daikoku is being fixed. Solstice Celebration should also be covered by the shared slot-job tests.

Today the forever-cycle condition in SolsticeCelebrationSlotSubView reads SpinCompleteHandler.willEnterBonusGame. That is state held on the handler. When the cycle runs, it is probably still stale from an earlier spin or not yet set for this one. So the wrap decision, plwIndex modulo spinResult.PLW.Length, can keep looping a spin that leads into a bonus, or stop one that doesn't. I'll ask the game's SolsticeCelebrationSpinCompleteHandler whether the bonus triggered for the spinResult I already have. This mirrors the matching change in RichesWithDaikokuSlotSubView. The cast relies on this view always holding that handler type, which I still need to confirm where it is set up. The rest of the condition stays as it is: the sparkle check, the free-spin and auto-spin checks, and the celebrationsPlaying override.

The handler needs a BonusTriggered(spinResult) method that works from the result alone. Adding "SolsticeCelebration" to the shared Games() test list runs it through the same slot-job tests. Those tests should pin down that a bonus spin stops after a single pass and a plain spin keeps cycling.